A party wipe is covered by two separate tests today. The first checks that the wipe is counted, the stone table's lore is revealed and "NewGame" is sent. The second redoes the wipe, then calls the game-flow restart by hand before driving Create Game, character select and new game. The restart that should follow "NewGame" is not part of what ending the turn does in the test harness, so a lost game's flow is never exercised end to end. I want a single test in which the turn that wipes the party is followed by the restart on its own, and a fresh game with only the new party can then be set up.

Right now Host.EndTurn ends the turn, runs a frame, waits up to 600 frames for the current hero's turn, closes messages and plays the realm music. If the talker's failure message sends "NewGame", nothing in the harness follows it. That is why NewGameAfterAWipeStartsAfresh calls GameFlowMC.Instance.RestartGame() and host.Run(1) itself. It stands in for what the game-flow graph does in the real game, and it sits apart from the wipe that caused it. PartyWipeCountsAndSendsNewGame then repeats the same setup only to check the counter, the lore and the event.

I'll make EndTurn handle this. Before calling GameFlow.Instance.EndTurn I record how many events the flow FSM has already sent. Afterwards I look for "NewGame" starting at that index, so an older "NewGame" from earlier in the session cannot trigger a false restart. If it is there, I call RestartGame, run one frame and return. Realm music is skipped in that case because no hero's turn follows. The other option is to keep the manual restart in each test, but then every lost-game test has to remember it, and the harness would no longer act as the end-turn button plus the flow graph would. A won game's final click already restarts in the game itself. Matching that for the lost case inside EndTurn keeps the tests honest.

One edge case needs care. The RunUntil waiting for the next hero's turn still comes before the "NewGame" check. With every hero waiting to respawn, that wait probably still ends, because the current COW's turn flag gets set. This still needs a look if the wipe leaves no hero whose turn begins. Only new events are examined, so a test that sees several games cannot trip on an old one.

With that in place I merge the two tests into PartyWipeCountsAndStartsANewGameAfresh. It captures the wipe counter, the first board's HexInfo and the flow FSM before ending the turn. The FSM is grabbed up front because the restart may replace GameFlowMC's objects. EndTurn now runs inside the redirected console, so any "already in a room" message or exception logged during the restart is caught too. After the console is restored, the test asserts the counter went up by one and that the StoneTable lore is revealed.

The test should pin down several things. "NewGame" is among the flow's sent events. The game config screen is active straight after the wipe's EndTurn, with no manual restart. The log has neither "already in a room" nor "[Exception]". Exactly one CharacterOverworld, named "Second", exists on the new board.